In the enemy archer aiming code, the left-arm and bow-angle calculation uses names that don't say what they hold. "part1", "sum_angles" and "asin_angle" make the trigonometry hard to follow, and the bow's rotation reads from a value named as if it were a sum. Rename these so the math documents itself and matches the other enemy aiming script. Behaviour must stay exactly the same.

The current code in ME_Aiming works out the left arm's angle in three steps. First it takes arm_length_ratio times the sine of the adjusted angle a and stores it in part1. Then it takes the arcsine of that, in degrees, into sum_angles. Finally it gets the third triangle angle as 180 minus that value minus a, into asin_angle. asin_angle is shifted by 90 one way or the other depending on is_left_enemy and drives L_arm.rotation. sum_angles is reused later to set bow.localRotation. The names are misleading. part1 is really a sine, sum_angles is the bow's angle, and asin_angle is the angle the arm needs, not an arcsine.

I'll rename them to bow_angle_sin, bow_angle and required_angle. These are the names I'm also putting into EnemyAimingD, so both aiming scripts read the same way. This is purely a rename: every expression, sign and the is_left_enemy branch stay as they are. The only extra check is that all uses of sum_angles, including the bow rotation further down, get the new name. A test should confirm that L_arm and bow rotations are unchanged for both left and right enemies.